Stopping the usage probe service is unreliable. When it is stopped while no probe PTY is running, for example between a teardown and a respawn, it returns early and leaves the probe timer and cancellation source alive, so probing keeps going after shutdown. Even when a PTY exists, a timer tick that is already queued or running can race with the stop. That tick can touch the PTY as it is being disposed, or spawn a fresh probe with an uncancellable token. Stopping should reliably halt all probing, and starting again afterwards should work normally.

Right now `StopAsync` checks only `_pty`. If the PTY is null it returns straight away, which leaves `_probeTimer` and `_probeCts` in place. That state is reachable between teardown and respawn, and there the timer keeps firing after the caller believes the service has stopped. When a PTY does exist, the method disposes the timer, cancels and disposes the CTS, then writes Ctrl-C and stops the PTY, all without holding `_tickLock`. Disposing a `System.Threading.Timer` does not wait for a callback already in progress, so a tick can be running while the PTY is written to and disposed. A tick that starts after the CTS has been nulled also falls back to `CancellationToken.None`, an uncancellable token, and can go on to spawn a new probe.

First, the early return should fire only when there is truly nothing left to stop: `_pty`, `_probeCts` and `_probeTimer` are all null. Second, `StopAsync` should take `_tickLock` before it touches the PTY or disposes the CTS. The tick already uses `WaitAsync(0)` and bails if the lock is busy, so taking the lock in stop means waiting for the in-flight tick to finish. I cancel `_probeCts` before waiting, so the running tick sees cancellation and exits quickly instead of holding the lock through a full probe. Disposing the CTS moves inside the lock, because the tick reads `_probeCts?.Token`. The null-PTY check also moves inside the lock. That way the timer and CTS are always cleaned up even when no PTY exists. The `finally` still releases the lock on that early return.

Cancellation alone does not cover a tick that acquires the lock right after stop releases it. The timer is disposed by then, but a callback may already have been dispatched. At that point `_probeCts` is null, so the token falls back to None and the cancellation check passes. So I add a `_stopped` flag. `StopAsync` sets it while holding the lock, and the tick checks it first, also under the lock. Start clears it before creating the new linked CTS. I considered keeping a cancelled CTS around instead of nulling it, but an explicit flag is clearer and doesn't depend on disposal ordering. A plain bool is enough because every read and write in stop and the tick happens under `_tickLock`. The reset in start is the one write outside the lock, and it happens before the new timer exists.

Edge cases. If the caller's `ct` is cancelled while stop waits on the lock, `WaitAsync(ct)` throws and stop exits without disposing the CTS. The timer is already disposed and the CTS already cancelled, so a retry still works because the early-return condition sees `_probeCts` non-null. `DisposeAsync` probably calls `StopAsync` and should need no change. I still need to look at whether anything else reads `_probeCts` outside the lock.

Tests should cover four things. Stop with a null PTY but a live timer must dispose the timer and stop further ticks. Stop while a tick is blocked inside the probe must wait for it and must not dispose the PTY mid-tick. A tick invoked after stop must not spawn a probe. Start after stop must resume ticking.